Queue entries and group art are read through lowercase member names that differ between files (the queued part is `part` in one place and `p` in another). Pending parts should be reached through one consistent, conventionally cased member name, so lookups match everywhere and stay easy to follow.

Right now the window checks whether a part is waiting with `queue.Exists(s => s.part.Id == p.Id)` to mark its button through `LookQueued`. The card code in the other file builds its cache key with `q.p.Id`. `GroupArt(g).logo` supplies the league logo. These look like lowercase tuple element names, probably declared separately in each place, so one concept goes by two names. I am moving the queue entry and the art result to PascalCase members, `Part` and `Logo`, instead of aliasing the old names. Keeping both names would keep the confusion.

Renaming the members breaks every caller, so each use of the queue entry and of `GroupArt`'s result has to change, including the cache key in the other file and probably more sites I still need to find. The behaviour should not change. A test should check that a queued part's button is rebuilt as queued and not clickable twice. It should check that a card's cache key still changes when the part enters or leaves the queue. It should also check that a matched league still returns its title and logo, while an unmatched one falls back as before.